Copying a gift invoice from the grid fails when some total or charge cells are empty. If the first charge amount cell is empty, the copy throws. If the total cell holds an empty string instead of null, the copy also breaks. An empty cell in either spot should count as zero, so the copy finishes and the invoice keeps a zero amount instead of crashing.

The copy code reads the invoice totals out of fixed rows counted back from the end of dataGridView1, using column 55. For GNetAmt it already skips both a null cell and an empty string. TotalAmt01 reads the same cell but only checks for null. An empty string there goes straight into Convert.ToDouble, which throws a FormatException. Charges01Amt has no guard at all, and the existing comment says so. A null cell makes .Value.ToString() throw. The comment also says charges 2 to 5 have null guards, so this row is the odd one out.

The fix follows what the surrounding code already does rather than bringing in a new helper. TotalAmt01 gets the same null-or-empty test that GNetAmt uses, and falls to 0 otherwise. Charges01Amt gets a null check written as a ternary that returns 0, which makes it behave like the other charge rows the comment describes. I'm matching the guard on the other charges instead of widening it, so an empty-string Charges01Amt cell will still throw, just as it probably does on those rows. I'll also remove the stale comment, since the claim it makes will no longer be true.

The Perc fields can still come back null from SetChargesPerc, and the Desc reads still call ToString on a null cell. Both stay as they are. A test should cover three cases: a null row-32 amount cell gives a Charges01Amt of 0, an empty-string total cell gives a TotalAmt01 of 0, and numeric cells still convert as before.